The distance-formatting method on places is spelled `odledlosc_string`, a typo for `odleglosc`, the word used everywhere else, including its own parameter and the `odleglosc` field. Rename the method to its correct spelling and move every caller over, with output unchanged.

The method that turns a metre count into text is declared as `odledlosc_string(int odleglosc)`, so its name and its own parameter are spelled differently. Its doc comment describes the behaviour: 2345 gives "2km 345m", and exactly 1000 gives "1000m" because the test is `odleglosc > 1000`. I'm renaming the method only and keeping that body as it is, so the strict comparison and every formatted string stay the same. I'm not adding a forwarding alias under the old name. It would keep the typo alive, and the callers are ours to update.

In this file, the HTML info block calls the method twice: once for `dlugosc_w_metrach` when `typ == 1`, and once for `odleglosc`. The short-description builder in the other file does the same two calls. Further callers probably exist, so I'll search the whole project for `odledlosc` so the build doesn't break. A test should check that 2345 and 1000 still give the same strings under the new name.